The exit panel's show and hide code reaches each child of Canvas_Exit through a redundant `.transform` hop on something that is already a Transform. The same kind of needless indirection appears in a few other scripts. The exit overlay should keep behaving exactly as it does today, sliding children 1000 units on and off, with these accesses written plainly.

In ExitScript, both the display routine and the hide routine loop over the children of Canvas_Exit. They read each child's localPosition into a Vector2, shift x by 1000f in one direction or the other, and write it back. `GetChild(i)` already returns a Transform, so the trailing `.transform` does nothing except add noise. I'm dropping it on both the read and the write, in both loops. The values and behaviour stay identical: the shift amount, the direction, and the LeadBolt `showad` call after display are all unchanged. The comment about calling Display twice leaving children 2000 off still holds, and I'm deliberately not changing that asymmetry here.

The repeated `GameObject.Find("Canvas_Exit")` lookups could be cached too, but that is a separate change, and I'm keeping this one mechanical. The sibling cleanups follow the same spirit. In MaskClick, subtracting `Vector3.zero.magnitude` (always zero) goes away. In GoogleAds, a duplicate ad unit variable is removed. In ReScaleCanvas, a `.transform` hop on the RectTransform and a `GetComponent<Camera>()` on `Camera.main` are removed. A check should confirm that show then hide returns the children to their original x.